Tools opened from the main window's Tools menu, such as the database upload, work from the model's raw files. Today the model only learns about files added to the window's table when the parameters are taken, for example on run or save. A user who has just added raw files and then opens a tool sees stale or empty data. Tools should always see what the table currently lists.

At present TakeParameters does everything in one go. It reads the parameter panel's table with ReadTable, which gives files, groups, experiments and fractions. It writes them into model.BasicParams, calls model.UpdateParameters, and then builds the per-group BasicGroupParams. The Tools menu items other than Viewer come from model.GetConfigurableToolsMenuItems and read the model directly, so nothing copies the table across before a tool opens. A test that only calls ParameterPanel.AddRawFiles and then opens Database upload would find the model without those files.

I will split the table-reading part out of TakeParameters into its own method, TakeRawFiles. It returns the groups so that TakeParameters can still size its group parameter array through GroupCount, and TakeParameters calls it first. I will hook TakeRawFiles to the Tools menu's DropDownOpening so the model follows the table every time the menu is opened. I am not running all of TakeParameters there, because that would also push the panel's parameters and rebuild the group parameters just to open a menu. ReadTable takes the form as an owner, probably so it can report problems. A test should pin down that a raw file added only to the table is there when a tool starts, for example in the upload flow.